The application object in the managed Excel interop layer exposes its methods and properties, but offers no way to listen for the application-wide events Excel raises: a workbook being created, opened, activated, saved, printed or closed; sheets being activated, changed, recalculated or clicked; windows being resized or activated; hyperlinks being followed. Add-ins and automation clients need to react to these, and for the "before" events also cancel them. Managed callers should be able to attach and detach handlers for each of these application events, receive the same arguments Excel passes, and set the cancel flag where Excel offers one.

Today the application class is a flat list of extern virtual members, each tagged with a DispId, and some with LCIDConversion(0), that the runtime routes to Excel's dispatch interface. The list ends with CalculateFull and FindFile. Every member is an outgoing call from managed code into Excel. Nothing lets Excel call back into managed code, so there is no hook for a client to learn that a sheet changed or a workbook is about to close.

The cause is how COM events work. Excel raises them through connection points on a separate source dispinterface, not through the interface the class already wraps. Without a managed description of that source interface, and something on the class to attach to it, the runtime has nothing to advise. So I first need the source interface declared with its IID, 00024413-0000-0000-C000-000000000046, and InterfaceType(2). I also need one delegate type per event with the same parameters. Then I give the application class a pair of accessors per event, add_X and remove_X, each taking the matching delegate. There are twenty-one events, from NewWorkbook through SheetFollowHyperlink.

I am declaring these accessors as extern and InternalCall, like the rest of the class, with no body of my own. That keeps the class uniform and leaves the advise/unadvise and sink bookkeeping to the interop machinery. The other option is a hand-written sink class that finds the connection point, calls Advise, tracks cookies and fans calls out to delegates. That is far more code to own, and it would be the only non-extern thing in a class that is otherwise pure declaration. The accessors get no DispId or LCIDConversion, because they are not dispatch calls into Excel. I still need to check whether consumers call them as plain methods or whether an event declaration should map onto them, so that subscription looks natural in C#.

The signatures need care. Sheet arguments are marshaled as IDispatch objects, because a sheet can be a worksheet or a chart. Workbook, Range, Window and Hyperlink are marshaled as interfaces. The cancellable events, SheetBeforeDoubleClick, SheetBeforeRightClick, WorkbookBeforeClose, WorkbookBeforeSave and WorkbookBeforePrint, take Cancel by ref so a handler's choice reaches Excel. WorkbookBeforeSave also passes SaveAsUI by value. Several names, such as WindowActivate and WindowDeactivate, exist on both the application and the workbook sources with different parameters. So each source gets its own delegate family, prefixed AppEvents_ here and WorkbookEvents_ on the workbook. The method order in the source interface, and whether it needs explicit dispids, still needs a look against Excel's type library, because a mismatch would deliver events to the wrong handler.

The same treatment goes to the workbook class, with its own source interface at IID 00024412-0000-0000-C000-000000000046 and its own accessors. That file needs System.Runtime.CompilerServices imported for MethodImpl. This file already uses MethodImpl on its existing members, so it probably needs no new import.

A test should attach a handler to a few representative events and check three things: it fires with the right workbook, sheet and range, setting Cancel in a before-close or before-save handler really stops the action, and after the remove accessor is called the handler no longer runs. It should also check that two handlers on the same event both run, and that removing one leaves the other attached.